Error reports always go to one fixed log server address that is buried inside the upload routine. Nothing can point them elsewhere, such as a local collector when running outside the engine, or a dead end in tests. Also, errors are never picked up on their own because initialization does nothing. Reporting should be on from start-up and its destination adjustable.

Today `LogTools.Init` is empty. The coroutine that posts a report builds a form (including the `sp` channel from `MyGirl.dataMgr.login.GetPackageName()`) and then sends it with `new WWW(url, form)`, where `url` is a local string literal. So the destination cannot be changed, and reports only go out if something calls the upload directly. I'll move the address into a public `logUrl` field. Its default is the same address, so an unconfigured build behaves as before. In `Init` I'll subscribe `HandleLog` to `Application.logMessageReceived`, so engine log messages flow into reporting. I still need to check that `HandleLog` has the signature the event expects and filters to errors.

A constructor argument isn't an option because the component comes from `AddComponent`. A public field also fits how the start-up program and the test helper already configure `MyGirl.logTools` after creating the root object: one from `LOG_URL`, the other to an unreachable local port. One edge case is that calling `Init` twice would subscribe twice and duplicate reports. A test should confirm that a logged error is posted to the configured address rather than the default.